Saving an edited prediction text does not reach the template database the host has opened: the editor writes through a connection the host never sets. Edits should be saved through the host's template connection, so that changes to prediction text actually persist.

As I read it, the editor's save path, `GlobalFunction.UpdatePrediction`, gets its connection from `Adobe_Cs_Conn`. That property currently returns `gConnection1`. The host sets up `connForTemplate` (and `SetDBNameForTemplate`), and probably leaves `gConnection1` null. So the save fails for want of a connection instead of writing to the template database. The smallest fix is to make `Adobe_Cs_Conn` return `connForTemplate`, so every user of the property follows the host's connection. The other option is to have the host also assign `gConnection1`, but that keeps two fields that must always agree. I still need to check the other callers of `Adobe_Cs_Conn` to be sure none of them really wants `gConnection1`.

For the test, I don't want to depend on a real SQL Server. I point `connForTemplate` at tcp 127.0.0.1 port 1 with a 2-second connect timeout, set a simple `PredictionUpdateQueryStr`, and expect a `SqlException`. That exception can only come from SQL Server's client trying to open that connection. A null or missing connection would fail with some other exception, so the test pins down which connection is used.